Saving a batch of yard duty cancellations returns them as if they were created, but they never end up stored. Cancellations should be stored, and a requestor should only be able to file them against calendars they have access to.

The method checks school access with DataAccessSecurity.CheckSchoolAccess, looks up the DOFID for calendarId, then loops over items. Each item's YardDutyCancellationData is wrapped in a YardDutyCancellation and added to the result, but it is never handed to useDb. That is why nothing is persisted. The fix is to add each data object to useDb.DO_YardDutyCancellations inside the loop, right where it is read. I still need to confirm that a save call follows the loop. If one doesn't, I'll add it.

Each item carries its own CalendarID, and these may differ from calendarId. Only the school is checked today. I'll call CheckCalendarAccess once on the distinct CalendarIDs before the loop, rather than once per item, so the whole batch is rejected before anything is added. Tests should confirm that the cancellations are stored, and that a batch containing a calendar the requestor can't access stores none of them.